The clip preview code is cluttered with casts that add nothing: the video quality setting is cast to the type it already has, and the preview picture is cast to a base class just to switch it on. We want these read directly so the code is easier to follow, with no change in behaviour.

In ActivePreset, the preset is taken from Settings.ClipVideoQuality.Value, which is explicitly cast to ClipVideoQuality, or falls back to ClipVideoQuality.Medium when the setting is null. Since the switch compiles against ClipVideoQuality either way, Value is probably already typed as that enum, so the cast is dead weight. In the two picture helpers, picture has texture, uvRect, GetComponent and gameObject, so it is probably a UI image component. Its enabled flag is reached through a cast to Behaviour, but a component like that inherits enabled and can set it directly. In every case I drop the cast and keep the expression itself. The null check, the Medium fallback and the uvRect arithmetic stay exactly as they are.

The other files in this cleanup probably carry the same kind of redundant casts, so I want to handle them consistently. I need to confirm that no member named enabled on the picture's own type hides the inherited one, or the meaning would change. Tests should pin down three things: the preset is Medium when the setting is null and the stored value otherwise, the picture ends up enabled after each helper returns true, and a reused ClipPlayer is still found rather than duplicated.